Under Mono, this WinForms log-parsing tool misbehaves. Switching away from the main tab upsets the page being shown, and the Log dialog's debug check box is never loaded, because it sits inside a nested container and not directly in a group box. Both should work the way they do on Windows.

The tab-selection handler checks whether the newly selected tab is something other than MainPg while MainPg is still in ToolsTabs. If so, it removes MainPg at once and parks it in tempTabControl. Mono raises Selected while it is still in the middle of showing the chosen page, so changing ToolsTabs' collection inside that event disturbs the page being displayed. I'll defer the removal and the re-adding with BeginInvoke, so they run after the event has finished. I keep the same condition, and the deferred work stays a plain move. This relies on nothing else touching MainPg in the meantime, which is worth a look. Other handlers elsewhere also call SelectedTab.Show() after removals, for the related Mono problem where a page stays hidden.

LoadCheckBoxes recurses only when the parent is a GroupBox. The debug check box in the Log dialog sits inside group boxes whose own parent is not a GroupBox, so it is never reached. I'll widen the test to recurse into any child that has controls, unless the parent is a TabPage, which keeps the existing limit of not walking into the containers on tab pages. A test should check that the debug box gets its loaded state, and that selecting a non-main tab under Mono moves MainPg out without leaving the new page blank.